Login can stall or crash when things fail. If the login response object is null, the handler logs it but keeps going and dereferences the object anyway. If unzipping the base resources or the main package fails, the error is logged and the flow stops dead. Players are left on a loading screen. A failure should end in a defined state instead.

In OnLoginRequest, the first thing that happens is a log of vo.user_id, before the null check. The null branch only calls LogError and then falls through to vo.success. A null vo therefore throws on the very first line, before the check is reached. I'll move the user_id log below the check and return early when vo is null. RemoveFinishHttpRequest still runs first, so the pending request is cleared either way.

For the unzip callbacks, both OnUnZipBaseTwoCompleted and OnUnZipCompleted log on ZipStatus.Error and do nothing else. Nothing moves the flow forward, so the user is stuck. For the base-two step, I'll send the same ResUpdateCheck event, so the resource update check runs and can recover. For the main unzip step, I'll close the loading view and call App.Instance.LoginSuccess(), letting the game proceed on the existing resources.

I should still check that the success branches send these same signals, and that proceeding after a failed unzip doesn't load missing assets. To test, I'd feed a null vo and forced unzip errors, and confirm there's no exception and no stuck loading view.